The SiteMinder interface refers to the clsPmsBase.yesUnknownNoType members under inconsistent spellings across its files: YES/NO/UNKNOWN in one place, Yes/No/Unknown or yesIsTrue in others. It should use the enum's current lowercase member names throughout so the interface builds against PmsAbstract again.

In the service-mapping code, thisService carries a bool Inclusive plus an InclusiveSpecified flag. The code turns them into a three-state thisInclusive value. When the flag is set, Inclusive gives YES or NO. With no flag it is UNKNOWN. These uppercase names do not match the rest of the interface, which spells the same enum Yes/No/Unknown or yesIsTrue. PmsAbstract's yesUnknownNoType probably now exposes only yes, no and unknown, so every call site has to follow.

I keep the logic exactly as it is and change only the member names to yes, no and unknown. The same renaming is needed in the guest, address, room-rate and card-hashing code, and for pmsAgeQualifyingCodeType.unknown and pmsRateOccurrenceType.daily. I still need to check the remaining files for stray uppercase references. A test should pin down all three cases: specified true gives yes, specified false gives no, and unspecified gives unknown.